The chart classes in the ChartDirector wrapper cannot be created in any useful way. XYChart, PieChart, PolarChart and MultiChart never get an engine object behind them, so nothing can be drawn. The layer, box and mark wrappers have no way to take hold of an engine object either. The polar area layer, which the spline area variant uses as its base, needs a declaration in this file. I want callers to be able to create each chart type with its width, height and the other settings, and draw it. I also want the library to be able to hand back layer and box objects that wrap the engine's own ones.

Today every wrapper class in this file is just a private typed pointer such as `ChartDirector.Impl.XYChart *impl`, and nothing ever assigns it. A chart class with no constructor only gets the implicit parameterless one, so a caller who writes `new XYChart()` gets an object whose engine pointer is null. The `AreaLayer` doc comment already says its pointer stays null. `getDescription` is the only call in this stretch that really goes through `Module`. Its comment says `Module.bd` is not among the listed entry points. That no longer matches what I intend, because `Module` is moving to `DllImport("chartengine")` declarations, and I'll trim the comment to just describe what `bd` does.

For the four top-level charts I'm adding public constructors that take `width`, `height` and three more ints. Each one calls its own native factory: `Module.bu` for XYChart, `bt` for PieChart, `bv` for PolarChart and `bs` for MultiChart. It stores the typed result in `impl` and then passes it, cast to `ChartDirector.Impl.BaseChart *`, to `initBase`. I'm not sure what the three extra ints mean, so I'll keep them as `p2`–`p4` and not guess at names. I'd rather hand the pointer over through `initBase` than chain to a base constructor. The factory has to run first, and the subclass wants to keep its own typed pointer too. I still need to confirm that `initBase` exists on `BaseChart` with that signature. I also need to confirm that `makeChart`, which reads `impl` on the base, sees the pointer `initBase` sets.

Layers, boxes and marks are different. Users never create them directly; the engine hands them out. So they get `internal` constructors that take the base-level engine pointer and pass it up with `: base(ptr)`. That covers the `Layer`-derived classes (AreaLayer, BarLayer, HLOCLayer, InterLineLayer, LineLayer, SplineLayer, StepLineLayer, TrendLayer), the `Box`-derived ones (TextBox, LegendBox, Mark) and the `PolarLayer` family. Keeping them internal stops outside code from wrapping arbitrary pointers. The types each constructor accepts are the empty structs in `ChartDirector.Impl`. The base classes `Layer`, `Box` and `PolarLayer` each need a matching constructor that takes a pointer, and I still have to check those.

`PolarSplineAreaLayer` derives from `PolarAreaLayer`, and this file has no declaration of that class. I'll add it as a `PolarLayer` subclass with just the internal pointer constructor, placed next to `PolarLineLayer`. It has no typed `impl` field of its own. There is no `PolarAreaLayer` struct among the `Impl` declarations for one to point at, so the base-level pointer is all it carries.

One edge case is the subclass chains. SplineLayer and StepLineLayer now reach `Layer` through LineLayer's new constructor, while LegendBox and Mark reach `Box` through TextBox's. PolarSplineAreaLayer and PolarSplineLineLayer go through PolarAreaLayer and PolarLineLayer. So every intermediate class must have its constructor too, or the chain won't compile. The second edge case is that the subclasses' own private `impl` fields, such as the one in `AreaLayer`, stay null with this approach. Any method that later reads the typed field instead of the base pointer would fail, so I'll note that for future members.

For tests, I'd construct each of the four chart types with small dimensions and check that `makeChart(imgFormat)` returns a non-empty byte array. That shows the factory pointer reached the base. A `getDescription` call should return a non-null string through `bd`. The internal layer and box constructors can't be reached from outside, so I'd cover them through whatever chart methods create layers. Those tests should check that the returned wrappers are of the expected subclass.